When the Open or Save As dialog (frmOpenSave) appears, the keyboard should start in the folder tree, and Tab should move across and then down in a predictable order. For Open that means the tree, then the file-type box, then Cancel. For Save As it means the tree, then the filename box, then the Save button. Today nothing guarantees this order, so keyboard users get lost.

frmOpenSave serves both Open and Save As. Which control has focus when it opens, and where Tab goes next, probably depends on the TabIndex values and on which controls are visible in each mode. Those may not follow the on-screen layout, and they may differ between the two modes. I expect to change the tab order in frmOpenSave, and possibly the initial ActiveControl, so that TreeList1 comes first. After it comes the control to its right or below (cboFiletype for Open, txtFilename for Save As), then the button row. The exact changes still need a look at the designer file.

The test should fix the order from the user's side rather than check TabIndex numbers. It reads dialog.ActiveControl, then calls SelectNextControl with forward and nested traversal and wrap-around on. It does this for three stops and then cancels. Using the real traversal covers hidden controls and containers. Open and Save As get separate expectations, because a control hidden in one mode must be skipped there. That is why the second stop differs between the two modes.